When a club with no standard interest and no matching push tags is opened, its news list shows nothing and reports "no entries", although the club has news such as its spring concert. With nothing preselected, the list should show all of the club's news unfiltered.

Today the news view fills selFilterValObj with indices, counted by i, of the preselected interests: the standard entry and any interests matching push tags. It then assigns that list to comboNewsInteresseFilter.SelectedIndices. When no interest is preselected, the list is probably left empty rather than absent, and the first load treats that as "restrict to no interest". The result is an empty list and lblNoEntries. An empty selection should instead mean no restriction. So I reset selFilterValObj at the start of the interest block and store interest Values rather than positions: 0 for the standard entry and onrAsInt for push-tag matches. If the list ends up empty, I set it to null so the first pass filters nothing. Because the combo wants positions, the SelectedIndices assignment now has to map those values back to positions.

The null check must still allow selFilterValObj to be null when no interests are loaded at all. The existing test for a club with no preselection currently asserts the empty state. It should instead assert that "Frühjahrskonzert" appears on the first screen and that lblNoEntries does not. The request still sends detailonr=4002 to GelbeSeiteNews, and the detail screen still opens.